The night swarm test checks only that a swarm spawns at night and heads for the zone. It says nothing about the fog: whether it takes on its night colour, and whether the console command "SwitchFogOfWar false" really removes the fog of war's edge. The test should cover both, so that a regression in night fog or in that cheat shows up in the test run.

Today `SwarmAtNight` finds the swarm, waits until it is more than 50 units closer to the centre than where it started, then asserts `TimeController.IsNight()` and stops. I want to continue from that point. First, `VolumetricFog.instance.color.r` should sit between 0.1 and 0.2, the night tint. Then the test runs "EnableCheats" through `CommandHandlers.ExecuteCommand` and waits a few frames, probably so the cheat state settles. Next it runs "SwitchFogOfWar false" and asserts that the controller's private `_fogEdgeMeshObj` is inactive, reading the field with `Play.Get`. Each command's return value must be true. I also rename the test so its name mentions the darkened fog, and it needs the `Opencoding.CommandHandlerSystem` using.

The catch is in the test host. It builds `FogOfWarController._fogEdgeMeshObj` as a plain object with no tag, and the game code probably finds that edge by its "FogOfWar" tag. If so, the switch would miss it. I could tag it from the test, but the lookup may happen while the controller sets itself up, so the tag has to be on the object when it is built. The host already keeps per-field tables such as `HeldParts`, so I am adding a `TaggedParts` map of class and field to tag, and applying it where fields get their values. That cast assumes the value is a GameObject, and the "FogOfWar" tag has to exist in the project's tags, or Unity will throw.